The RULA scores come out wrong in several cases. Table B ignores neck and trunk and looks only at the legs. A supported arm in the lowest band gives an upper-arm score of 0, so the whole score drops to 0. The "+1" adjustments for abduction, crossing the midline, and neck or trunk twist and side bend stay in place after the posture returns upright, and so do their sheet markers. The "legs supported" box lights up when only one leg is supported. Scores and sheets should follow the RULA worksheet and update as the posture changes, because users rely on them for ergonomic assessments.

Right now `RULA_Sequence`'s table B has the same pair in every neck row, `{ 1, 2 }`. Because of that, `TableB` depends only on the leg score. The integration test even spells out the wrong result: with neck 1, trunk 1 and an unsupported leg it expects table B 2 and neckTrunkLegScore 4. `RuleTests` asserts that `TableB(6, 6, 2)` is 2. I'll fill the table with the worksheet values, which rise with neck and trunk. With those values the job test becomes table B 3, neckTrunkLegScore 5 and a RULA score of 6. `RuleTests` should pin 9 for `RULA_Sequence.TableB(6, 6, 2)` and 7 for `RULA_Frame.TableB(4, 4, 2)`. The `RULA_Frame` table probably needs the same check. The comment on the maximum of neckTrunkLegScore also has to change to 9 + 1 + 3.

A supported arm subtracts 1 through slot 3, so in the lowest band the upper arm sums to 0 and `TableA` returns 0. I could change the table lookup to treat 0 as 1. I'd rather keep the tables strict, since the rule tests check that a zero input gives 0. So I'll clamp the upper-arm maximum to at least 1 in both `Update` paths. `upperArmScore_SHEET` has to use the same clamp, because the comment warns that the sheet and the score must stay in step. The ArmSupported summary and the zero-score test comment also need updating.

The adjustment methods only ever set their slot to 1. `AdbuctedUpperArms` writes 1 when the frontal angle is 60 or more and never writes 0, and `S1a_2` is only switched on. I'll add the matching else branches so that the slot and the marker both clear. Crossing the midline, which uses a transverse angle of 45 or more, has the same pattern. The neck and trunk twist and side-bend handlers behind `S9a_*` and `S10a_*` probably do too, so I still need to look at them. `LegSupported` shows `S11_1` when either leg is supported, even though `Update` scores the worse leg. It should require both legs, and the summary should say so.

The job test should cover several cases. With both arms supported, the upper arm should read 1, posture A 2 and the RULA score 3. It should then set every adjusted angle above its threshold and expect a score of 4. After resetting them to 0°, it should check that the per-part scores fall back to 1, 2, 1 and 1 and that every related marker is off. The marker set for the single unsupported leg changes from `S11_1` to `S11_2`.